Deactivating the workflow integration features for a site URL is unreliable. It removes site-collection features while it is still enumerating that collection, which can throw partway through. It leaks the SPSite and SPWeb it opens. It only strips "http://" when it works out the web's relative path, so an https URL gives the wrong path. Separately, disposing an instance built from the current request's context closes that request's web, which the class does not own. I want deactivation to finish cleanly for both http and https URLs, and disposal to leave the request's web alone.

Today DeactivateWorkflowIntegrationFeatures builds its path by stripping "http://" and splitting on '/'. It opens a new SPSite and calls OpenWeb without disposing either one. It then walks web.Site.Features and calls Remove inside the loop for each feature whose "K2Feature" property has the Value "WorkflowIntegration". Changing a collection while a foreach runs over it can throw once the collection changes. My fix is to gather the matching feature ids in a List<Guid> during the loop and remove them in a second pass. I'll also wrap the site and web in using blocks and strip "https://" as well as "http://" in both places the prefix is removed. Collecting first is simpler than iterating backwards or copying the collection. It is also the same shape the matching methods in the administration class and in DeactivateAllWorkflowIntegrationFeatures need, so I'll apply the same pattern there.

Dispose always closes and disposes _spWeb. The parameterless constructor takes SPContext.Current.Web, and that web belongs to SharePoint, not to this object. Disposing it can break the rest of the request. I'll add an _ownsWeb flag that defaults to true and is cleared only in that constructor. Dispose returns early when the flag is false. A web the caller passes in is still disposed, which keeps the documented behaviour, and I'll update the field comment to say so.

Some edge cases are left as they are. A "K2Feature" property with no Value attribute still throws, and the path is still built with plain string replacement, so odd URLs may resolve badly. Tests should check three things: several matching features are all removed without an exception, an https URL opens the right web, and Dispose on a context-built instance leaves SPContext.Current.Web usable.